Several search forms and dialogs under Lanvitra.Basis.UI do not build cleanly. They import namespaces they never use, some from assemblies we want to stop depending on (Crystal, Sonstige, ekt.data, ALVOTRO.Entities and others). Their event handlers also use the bare name EventArgs, which inside Lanvitra.Basis.UI.* can be taken for a namespace rather than the framework type. These files should compile on their own merits, without those stray dependencies and without ambiguous names. Runtime behaviour must stay exactly the same, because these are everyday booking and search screens.

Right now the account search form declares every WinForms handler as `(object sender, EventArgs e)`. That includes OnShow, OnSizeChanged, OnDateChanged, the print handlers, the receipt handlers and the previous/next buttons. At the top of the file it pulls in `Lanravan.UI.Crystal`, `Lanvitra.Sonstige`, `Lanvitra.Basis.Db`, `Lanvitra.Basis.Listen` and `Lanvitra.Sonstige.Liste`, none of which the body seems to need. The sibling files follow the same pattern: the other search grid, the split dialog, another dialog and the progress dialog.

The name problem comes from how C# resolves identifiers. The file sits in `Lanvitra.Basis.UI.Suchen`. Lookup walks outward through the enclosing namespaces before it consults using directives, and a namespace `Lanvitra.Basis.UI.EventArgs` exists, because one of the dialog files imports it. So the bare `EventArgs` in these handlers is likely bound to that namespace and not to `System.EventArgs`, or at best it depends on which assemblies happen to be referenced. The `using Lanravan.UI.EventArgs` directive does not add to the confusion, since a using directive imports only the types inside that namespace and does not put a namespace named EventArgs into the picture. The unused imports are a separate nuisance. Every import that names a namespace from an assembly we want to drop keeps that reference alive, and the compile breaks as soon as the reference goes.

I could add an alias such as `using EventArgs = System.EventArgs;` inside each namespace block, or rename the custom EventArgs namespaces. Renaming touches every consumer of those namespaces across the project, which is far more churn than this needs. An alias is short but hides the fix in one line that the next person may remove as redundant. Writing `System.EventArgs` in each signature, and likewise `System.EventArgs.Empty` at the few direct calls such as `OnSelectionChanged(this, ...)`, `OnLeaveTaxPercent(sender, ...)` and the `StatusChanged` invoke, makes the intent clear at every use site. It also cannot be undone by editing the import list. I keep `using Lanravan.UI.EventArgs` in the search form because its custom event argument types are probably still used there.

Edge cases are few, because nothing changes at runtime. Handlers wired in designer code or through `new EventHandler(OnSelectionChanged)` still bind, since the parameter type is the same framework type once resolved correctly. `EventHandler` itself is a type in System with no competing namespace, so it can stay unqualified. I need to check that none of the imports I drop supplies a type or extension method the file still uses. `WaitCursor`, `MonthListDialog`, `ShowSplitDialog` and `AppContext` have to resolve through the remaining imports, and the compiler will report any I misjudge.

This also has to cover more than these files. The designer partials of the same forms may declare or reference `EventArgs`. So may the other forms in `Lanvitra.Basis.UI`, `.Dialogs` and `.Suchen` that are not part of this set. Each of them needs the same qualification or it will hit the same lookup. Once every import of the dropped namespaces is gone, the project references to those assemblies can probably be removed, but I'll confirm that with a full build and not assume it.

For verification, the main check is that the solution compiles with the unused imports gone and no ambiguity errors on EventArgs. A UI smoke test should then confirm that the handlers still fire. Show should populate the grid, the period dialog should set the dates, previous and next should step through accounts, and print preview, the split view and receipt import should all still open. That confirms the qualification did not detach any event wiring.